A bond reference that ends a sentence, such as "see bond 12345/2024.", is never picked out of free text, because the full stop after it is treated as part of something larger. Such references should be found, while decimals and dotted dates that follow a reference stay rejected.

EmbeddedReference finds a number-slash-number only when neither side touches a digit, a dot, a slash, a backslash or a hyphen. That is how it keeps away from dates, sums and addresses. The trailing lookahead rejects any dot, so a reference at the end of a sentence, or before an ellipsis, is lost. The rule is right about a dot followed by a digit, as in "12/2024.5" or a dotted date. A bare full stop is just punctuation.

I only want to relax the lookahead. The leading lookbehind stays as it is, because a dot before the number still most likely means a decimal or a date. The new lookahead blocks a digit, slash, backslash or hyphen, or a dot followed by a digit. Tests should cover a reference ending in a full stop, one followed by ".5", which must still be rejected, and one at the very end of the string.